When an SFTP (or FTP) connection is given an absolute root such as /home/alice, file operations fail or land in the wrong place. The pane hands paths under that root to the provider without their leading slash, and the server resolves them against the account's home folder, not against the top of the filesystem. An absolute root should mean paths are read from the filesystem root, so browsing, downloading and uploading under it reach the intended files. A relative or empty root should keep resolving from the home folder as it does today.

Today ServerPath turns an empty path into "." and passes everything else through unchanged, so the server reads a path like home/alice/docs/x.txt relative to the session's working directory, which is the account's home. Under an absolute root the pane strips the leading slash, so that path really means /home/alice/docs/x.txt. The server instead looks for /home/alice/home/alice/docs/x.txt and finds nothing. The root is known at connect time from credentials.RootPath, and ServerPath has no access to it because it is static.

I'll record at connect time whether the root starts with '/', in a field on the provider. ServerPath then prefixes "/" when the root is absolute and the path does not already start with one. That makes an empty path become "/", which is the top of the tree, matching what an absolute root means. It also keeps "." for the home folder when the root is relative. A path that already carries its slash passes through unchanged, so nothing gets doubled. Because ServerPath now reads instance state, it stops being static, and so do the helpers that call it, FindAsync and DeleteQuietlyAsync. I prefer this to changing the working directory: SSH.NET's SftpClient can change directory, but rewriting the path keeps each call explicit. FTP has no such single choke point, so there I'll set the working directory to "/" right after Connect when the root is absolute.

The tests need the root to be a parameter. A shared abstract base for the SFTP, SSH and FTP job tests keeps the existing tests on an empty root. On top of that, one new test uploads a file into the home folder, reconnects with "/home/<user>" as the root, and downloads it by a slashless path. The download should succeed, which pins down that such a path is read from the top for every server provider.